The text a communication settings object gives for its layer, and its ToString output, end in stray closing parentheses. LayerInformation ends with ", Lines)" and ToString adds one more, so users see "TCP Client (...), Lines))" in logs and UI. The text should read "<layer> (<layer settings>), <serialization>", with an optional description prefix, and balanced parentheses.

Right now the LayerInformation getter builds the layer part in a switch on Layer, which already opens and closes the parentheses around the layer settings. It then appends ", {Serialization})", and that closing parenthesis has no partner. ToString takes the description prefix, adds LayerInformation and then another ")". So every rendering ends in "))". The existing comments even record this, e.g. "Timer, TCP Client (...), Lines))". The fix is simply to drop the extra ")" in both places. Trying to add matching opening parentheses instead would make the format more nested for no benefit.

Edge cases: a Layer value the switch does not handle still leaves the layer part empty, so the output becomes ", Lines" with no trailing parenthesis, and I update the comment to say so. A null or empty Description still adds no prefix. Callers that parse or match this string may need a look. A test should compare the full ToString output, with and without a description, to the exact expected text.